The frequency menu lookup fails to compile. It still refers to sweep type names (Lin, SegmentSweep, Power) that the sweep type enum no longer uses. The menu code needs to match the current enum names, so that each sweep type still opens the correct frequency submenu.

Right now the switch on MTEnum.SweepTypeEnum maps types to frequency submenu names. Lin, Log and Arbitrary go through CheckIFSingleCW. SegmentSweep maps to "LinSegSweepFrequencyMenu". Power maps to "PowerSweepFrequencyMenu". Three of those case labels use names the enum has probably been renamed away from: LinearFrequencySweep, LinearFreqBasedSegmentedSweep and PowerSweep. The other menu files are being brought into line with renamed identifiers in the same way, such as PortNumberEnum.Port1 and the "CalKitMenu" submenu name. So I only rename the labels and keep every mapping and return string the same. I'm not adding aliases to the enum, because that would leave two names for one value.

Log and Arbitrary, and the indexed segment case, keep their current labels. I still need to check that those names exist in the enum. A test should check that LinearFrequencySweep, LinearFreqBasedSegmentedSweep and PowerSweep each return the same menu name as before.